The site-collection listing code still uses leftover variable names that say nothing about what they hold. `listSPWebApp` holds the web application's site collections, not a list of web apps. `mListe` is a half-German name for the collected node responses. The navigation provider has similar leftovers. Anyone reading or reviewing the node-building code gets misled or slowed down. I want these renamed to say what they contain, with no change in behaviour.

Right now the method takes the current web application from `SPContext.Current.Site.WebApplication` and stores its `Sites` collection in `listSPWebApp`. It then loops over every `SPSite` and opens each site again in the current zone. It builds a `selveLix.NodeResponse` for each root web and collects them in `mListe`, which goes to each node as `tolist`. After the loop, `mListe` is sorted and paged between `Request.StartIndex` and `lower + (Request.MaxItems - 1)`. If upper falls below lower, it runs from lower to the end of the list. Both names are wrong. The first suggests a list of web applications when it is really an `SPSiteCollection`. The second is a vague, non-English leftover. I'll rename them to `webAppSites` and `ResponseList`.

This is purely a rename. The loop, disposal, sort, paging bounds and the `tolist` handoff all stay as they are. The risk is missing a use. `mListe` shows up in the initializer, in `Sort`, in the upper-bound fallback and in `ForEach`, and every one of those has to change together. Any later uses past this excerpt still need a look. In the navigation provider I'm doing the same cleanup: `myteams`, `teams` and `myteam` become `navNodes`, `children` and `navNode`. I'm also simplifying the `HasChildren` ternary to a plain comparison, which gives the same result. A build is the main check. A paging test with `StartIndex`/`MaxItems` returning the same nodes would confirm nothing moved.